The row classes for RSS services, service keywords, keyword items and stored items each declare their own copies of the same five read-only properties: the feed identifier RSS_ID plus the insert and update date/user audit columns. The copies are identical in every class, so any fix or new audit column has to be repeated in four places, and nothing lets code treat these rows uniformly. I want those shared columns defined once and reachable through a common type, so utilities working on feed ID or audit data can accept any of these rows, with the existing property names, types and behaviour unchanged for callers.

Today RSS_SERVICERow, RSS_SERVICE_KEYWORDRow, RSS_SERVICE_KEYWORD_ITEMRow and RSS_ITEM_STORERow all inherit straight from System.Data.DataRow and each repeats the same accessors: RSS_ID as Guid, INSERT_DATE and UPDATE_DATE as Date, INSERT_UID and UPDATE_UID as String, each reading its column through Field(Of T) by name. Apart from where they sit in each class, the bodies are character-for-character the same. That duplication is the whole problem: it invites drift when one copy gets fixed and the others do not, and since no common type exposes these members, any code wanting to stamp or read audit data across row kinds has to branch per class or fall back to string indexing.

The file already has a pattern for sharing table behaviour, a generic RssDbDataTable(Of T) that the typed tables inherit, so adding a matching row base inside the same partial RssDbDataSet feels natural. I'll make it an abstract class deriving from DataRow, with a protected constructor taking a DataRowBuilder and forwarding it to MyBase.New, since DataRow itself can only be built that way. The four row classes then inherit from it, keep their Friend constructors calling MyBase.New(builder), and drop their own copies of the five properties while keeping the table-specific ones such as RSS_NAME, IMAGE_DATA, KEYWORD_ID, KEYWORD_PRIORITY, KEYWORD_TEXT, ITEM_ID and REMOVED.

An interface was the other obvious option, but it would still force every class to implement the five getters, leaving the duplication exactly where it is. A base class removes the bodies and also gives a shared type. SYSTEM_DATARow stays on DataRow, because it does not share this set of columns as far as I can tell, and forcing it onto the base would add properties that would fail on access.

On edge cases: the members keep their names and return types, so existing call sites like row.RSS_ID or row.UPDATE_DATE resolve to the inherited property with the same result. Field(Of Date) and Field(Of Guid) still throw if a column is DBNull, just as before; I'm not changing nullability here. Because the accessors look up columns by name, the base assumes every derived table really has all five columns; I should confirm the table definitions for the four tables declare RSS_ID and the audit columns with the expected types, which the old per-class properties already implied. Property order in the classes changes, but that matters only to reflection-based code that relies on declaration order, which would probably need a look if any grid or serializer binds these rows.

Other files: anything that did a type check like TypeOf x Is DataRow keeps working, since the base still derives from DataRow. The generic RssDbDataTable(Of T) may have a constraint on T; if it is As DataRow, the new classes still satisfy it. Later, helpers that set audit fields can take the base type, but that is follow-up work, not part of this step.

For tests, I'd load or create one row of each of the four types and check that RSS_ID, INSERT_DATE, INSERT_UID, UPDATE_DATE and UPDATE_UID return the stored column values, both through the concrete type and when the row is held as the base type. A compile-level check that each of the four row types is assignable to the base pins the new shared surface, and the table-specific properties should keep returning their values as before.